In the elite duplicate shop, buying a good from a tab whose displayed list differs from the full tab list puts the server's updated entry at the wrong position. It can also overwrite or shift an unrelated good. Separately, when a refreshed page has more entries than the previous one, reused rows that were hidden earlier stay invisible. Purchases should update the right good, and every populated row should show.

After a purchase the handler removes the entry at m_index from m_allList[topBtnIndex] and inserts the new EliteShopGood at that same index. The existing comment assumes m_index, which is the clicked row's position in the displayed list, matches the position in the tab's full list. But m_currentList is what the grid is built from, and it is probably a filtered or reordered subset. When the two orders differ, the wrong good is replaced. m_currentList itself is never updated, so it keeps the stale object. I'll look up the real slot with IndexOf(m_currentList[m_index]) in the tab list, replace at that index, and also assign tempObj into m_currentList[m_index]. Rebuilding the whole list isn't worth it, because the loop over m_shopList already refreshes only the matching row. IndexOf relies on reference identity. That should hold if m_currentList holds the same objects, but it still needs a check in the code that builds it. If IndexOf returns -1, RemoveAt will throw.

The population loops over m_rewardList and m_shopList hide rows at or past currentCount and never show them again. I'll activate each row before filling it. A test should cover a purchase where the displayed order differs from the tab order, and a page that grows after shrinking.